The test helper that answers file dialogs can only type a file name and confirm it. Some tests need to click a button that opens a save dialog and then back out without choosing a file, to check what the app does when the user cancels. Calling the helper with no file name should cancel the dialog.

Right now ResponderArchivo waits for the owning form, reads its FileDialog, sets the text of the private fileNameComboBox to texto, and clicks openSaveButton. With a null texto it still confirms, which does not match a user closing the dialog. The new notice tests go through a Generar helper whose file name defaults to null and is passed straight into ResponderArchivo. That means a cancelled save has to be expressed as a null texto.

The smallest fix is to pick the private button field by name: cancelButton when texto is null, openSaveButton otherwise. This reuses the existing reflection path, so I don't need a second helper or a separate flag. I probably need to check that cancelButton is the right field name on this FileDialog. Setting the combo text to null before cancelling should be harmless. The doc comment needs to describe the cancel case. A test should check that generating with no file cancels cleanly and writes nothing.